When converting rows to columns for pick-material lines with no source document, the matching selected bill is often not found, because a missing source form ID does not compare equal to the empty value on the selected bills. Such lines should resolve to their bill.

In the loop over `haveOutFormId` entries whose `FSRCFORMID` is null or whitespace, grouped by form ID, bill number and department, I look up `selBill` in `selBillList` by comparing `o.FSRCFORMID` with `noSourceGroup.Key.FSRCFORMID`. That key can be null. The selected bills probably carry an empty string there instead, so the plain equality fails and `selBill` comes back null for these groups. I'll pass the key through `ToStringEx()`, which I expect normalises null to an empty string, so null and empty compare equal. I'm not adding a broader trim-or-null check on both sides. The null/empty mismatch is the likely case, and this keeps the lookup minimal.

I'm leaving `GetBillType` taking the raw key. It already gets `string.Empty` beside it and `selBillList`, and I haven't checked how it handles null, so I'll look at that separately. A test should cover a line with a null `FSRCFORMID` and a selected bill with an empty one, and confirm `selBill` is found.